When ExtendLineAlaSeba stretches a line out to a field's boundary, the new end points can land on the wrong edge, or even outside the polygon. Each end should stop at the first boundary crossing beyond it, so that extended guidance lines stay inside the field.

For each polygon edge `l`, the loop intersects `l` with `lineS` and `lineE`, the lines through the first and last segments. It measures the intersection with `DistanceFromPointAlong`. A candidate is accepted when its distance is below `StartDistance` and at least `EndDistance`. Every edge that passes this overwrites `pointS` or `pointE`, so the result depends on the order of the edges. `Intersect` probably works on infinite lines. If so, several edges give crossings beyond the endpoint, and on a 100 m square the last edge tested can win, leaving a far point off the field.

I will keep the upper bound and change the lower bound to the distance of the current `pointS`/`pointE`. Each new candidate then has to lie no farther out than the best one so far, and the nearest crossing wins no matter the edge order. This only works if `pointS` and `pointE` start at the segment ends, which I still need to check. A test on the square with the polyline (-20;0) (0;10) (20;0) should expect five points, ending at (-50;-15) and (50;-15).